In the simulation form, two context-menu grid operations force-refresh the grid's current editing cell after recalculating balances and saving. That extra step misbehaves with the current cell instead of helping. These operations should finish by just recalculating, saving, storing undo data and clearing the selection.

Both routines end the same way. They call ZandakaCompSub, DataSaveSub and UndoDataSaveSub, then DataGridView1.RefreshEdit, then DataGridView1.ClearSelection. The RefreshEdit call was meant to make a cell that the right-click had put into edit mode show the new value. RefreshEdit re-reads the current cell's value into its editing control. Depending on the grid's EditMode and the cell's contents, it can probably start or keep an edit on the current cell, or raise a DataError, even when no visible edit was pending. That leaves the grid in a state the user did not ask for, right after a bulk change and save.

I am taking the call out of both routines rather than guarding it with an IsCurrentCellInEditMode check. The save and undo logic does not depend on it, and ClearSelection is the intended final state. The stale-value case the call was meant to fix still needs a look: a better fix is probably to end any edit when the context menu opens. A test should right-click a cell, run each operation, and check three things: the grid is not left editing, no DataError appears, and the changed values show.